The data-access classes cast the result of the SQL builder's GetSql_Insert and GetSql_Update to string at every call site. These casts add noise across many files and make the builder's return type look untyped. The wanted outcome is call sites that use the returned SQL string directly, with no behaviour change.

Every insert and update method builds its statement the same way. It adds fields, for update it sets a where clause with SetUpdateWhere, then it calls GetSql_Insert or GetSql_Update and wraps the result in (string) or (String) before passing it to dbFunction.ExecuteSQL or returning it. The cast is only needed if those builder methods return object. I am probably making them return string, or confirming that they already do. If so, the casts are redundant and can go. A missed cast would still compile, but leaving one behind keeps the misleading signal that the type is loose.

The edit is mechanical and the same in every file. It covers this SupplierAppend class, the other Parameters classes, and the methods that return the SQL text rather than executing it. I still need to find any caller outside these files that relies on an object return. A test should check that the generated insert and update text is unchanged for a sample object.